For a sale voucher with returned items, the per-item summary shows the wrong sales amount. The net sold quantity already counts returns correctly, but the adjusted money does not match quantity times price. Per-item totals need to be consistent so that receipts and reports show amounts that agree with the quantities listed.

The query builds a per-item summary from c joined to a derived table t of returned quantities, which is matched on item_no and sale_price. sale_qnty adds ISNULL(t.ret_qty, 0) to c.sale_qnty. sale_money, though, adds ret_qty multiplied by c.sale_qnty, so the amount scales with the quantity sold rather than with the unit price. The fix is to multiply by c.sale_price, so that the money adjustment matches the quantity adjustment. There is a second defect in t. It groups by saleflow.flow_no as well as item_no and sale_price, but the join uses only item_no and sale_price. If returns for the same item and price span several flow numbers, t yields several rows per item. Each c row would then be duplicated before the outer SUM, which inflates both quantity and money. I am dropping flow_no from that GROUP BY so t has exactly one row per item and price.

A test should use one voucher where an item has returns from more than one flow. It should check that sale_qnty is the sold quantity plus the summed ret_qty. It should also check that sale_money equals the original money plus ret_qty times sale_price, with each item counted once. Items with no returns should come through unchanged, because ISNULL makes the adjustment zero.